Properties that hold nested objects or lists of objects are marked with inconsistent copy modes: one class uses InstanceCopieSauf or Liste for lists and InstanceCopie or Recursif for a single object. The same kind of property should use one copy mode everywhere, so readers and any tooling see a single convention.

In this class, Produits is a List<ProduitTelecharged> tagged InstanceCopieSauf, and CompleteEditionTelecharged is a single CompleteEditionTelechargedVersion tagged InstanceCopie. Elsewhere the pattern differs again: Produit is tagged Recursif and ProductInstalledList is tagged Liste. The mode differs from class to class, not with what the property holds. I am settling on two values. ListeDObjet is for lists of objects, and TypeDObjet is for a single nested object. I am applying them here and in the related classes, and keeping each Cle and ValeurParDefaut as it is. The per-element factory "$d => new ProduitTelecharged()$" still suits a list. I considered keeping the old values and only aligning the outliers, but that would leave four overlapping names with no clear meaning.

The attribute's own summary says nothing reads it at run time, so I expect no behaviour change. The risk is compile-time. I still need to check that EnumCasDeCopie defines both values and to search the project for any other use of InstanceCopie, InstanceCopieSauf, Recursif or Liste. A useful test would use reflection over the persisted classes to assert that every List<T> of class type carries ListeDObjet and every single class-typed property carries TypeDObjet.